The entity round-trip tests check a date stored in a DateTime column whose kind is Date in a separate test. That test builds its own schema under the same table name the main round-trip test uses, repeats the create-table and save/fetch steps, and sets its own user time zone. The duplicate setup costs upkeep and may clash over the shared table. I want that date-kind check moved into the main save-then-fetch test, alongside the other column types, so one schema and one round trip show that such a date comes back unchanged.

The main round-trip test builds a schema with one column per type: money, date-time, date, time, boolean, colour, binary, and a lookup to SysAdminUnit. It creates the table through DBMetaScript.AddEntitySchemaSavingActions, saves an entity with known values, fetches it back and checks each one. The separate test, Entity_SaveThenFetch_KeepsDateOfDateTimeTypeOfDateKind, repeats all of this for one column. It creates a "DateTime" column, replaces its DataValueType with a DateTimeDataValueType whose Kind is DateTimeValueKind.Date, sets CurrentUser.TimeZoneId to "America/New_York", saves 2024-02-29 and checks that the same date comes back.

Both tests use TableName. So the second test's table setup overlaps the one the shared setup and Dispose already handle, and it is a second copy of the create, save and fetch code to keep in line. The check itself is worth keeping, because a date-only value must not move across a day boundary when it passes through a time-zone conversion. It just does not need its own schema.

I will add one more column to the shared schema, next to the lookup. It is a "DateTime" column with the same Date-kind DateTimeDataValueType built from _userConnection.DataValueTypeManager. I will give it the same date value the test already writes to UsrDate, and assert after the fetch that GetTypedColumnValue<DateTime> returns that date. Then I can delete the separate test. A small parameterised test would also work, but the main test already exists to cover every column kind, so one more column there fits it best. It also means the value is checked while the other columns are in the same row.

The edge case I must not lose is the time zone. The old test set America/New_York on purpose, so that a wrong conversion would shift the date. When I fold the check in, I need to look at whether the main test, or the class setup, already sets a time zone away from UTC on CurrentUser. If it does not, the new assertion may pass even when conversion is wrong, and I should set one. The old test also used a leap day. The main test's date variable may be a different day, which weakens the check slightly but keeps the same idea.

The test has to pin down that a Date-kind DateTime column, saved through the entity layer and read back with FetchFromDB, returns exactly the DateTime that was set, with no shift in day and no time of day added. That must still hold alongside the plain date column and the DateTime column. Nothing outside this test class has to change. Dispose should still remove the single table, and the extra column goes with it.